The worklist code has several copies of the same small pieces of logic. Moving an item up or down in a checked list while keeping its check exists once in the column settings form and again in the dictation property dialog. The order-index lambda for dictation properties is written out twice. The "selected folder node, unless it is of a disabled type" lookup appears in three controllers. Each should live in one place, so fixes don't drift apart and the behaviour stays identical.

In the column settings form, `moveSelected(int step)` works only on `m_columns`. It reads the selected index and gives up if nothing is selected or the target falls outside 0..Count-1. Otherwise it removes the item, reinserts it at the new place, restores its check state and reselects it. The dictation property dialog has a private static `moveSelected(CheckedListBox, int)` that does exactly the same. I'll make the form's method `internal static`, taking the list as a parameter and keeping the same bounds check. The form's buttons will pass `m_columns`, and the dialog will call `FrmColumnSettings.moveSelected`, so its copy can go. I'm keeping the lowercase name because both call sites already use it.

Putting it in the form instead of a new helper class keeps the change small, though it couples the dialog to the form. The same approach applies to the other duplicates. The order lambda becomes `orderIndex` on `DictPropUIController`, where unlisted properties still sort last. The folder lookup becomes a protected static `getSelectedFolderNode(Type[])` on the base drag-drop controller. The copy and paste code uses it instead of `isOfAnyType`, and the plain drop target passes an empty type array. A test should show that moving keeps the check state and selection, that the first and last items don't move past the ends, and that nothing happens when no item is selected.